The core support self-test entry has drifted from the library it exercises, so the support tool cannot run it. It still uses old argument names, enum members and call shapes: the OCR corrector's confidence option, the voice transcript segment's flag, the document output writer's arguments and format, the video background modes, the probe call and the export quality. I want the entry brought back in line with the current core APIs. Every check should keep testing the same behaviour with the same inputs, so the support checks still produce a real pass or fail.

Right now this support entry calls into the core library with names the library probably no longer accepts. The OCR checks pass `artConfidence: 0.80` to `corrector.Correct`. The date check builds a `VoiceCommittedSegment` with a `Translated:` named argument. The EPUB check calls `DocumentOutputWriter.Write` with `burnIntoCopy`, `savedFontScale`, `inputDir`, `outputChoice` and `thMode`, and a `DocOutputFormat.AllDocEpub` member. The burn cases use `VideoBackgroundMode.None`, `FabricateBlack` and `FabricateWhite`, call `FfmpegTool.ProbeAsync` with two arguments, and ask for `ExportQuality.Fast`. The sibling document support entries are being aligned to the same vocabulary at the same time: `translated`/`totalCreditsUsed` on output writing, `DocOutputFormat.Epub`/`Pdf`/`Txt`, and `DocBlockKind.Text`. That tells me the drift is in the test harness, not in the library.

The cause is plain API drift. I map each stale name to its current equivalent and keep the values.

The corrector's option becomes `threshold`, still 0.80, so the "real words unchanged" and "non-words still fixed" checks measure the same cutoff. The segment's boolean becomes `IsFinal: true`. The output writer call becomes `translated: true`, `totalCreditsUsed: 0m`, `outputDirectory: outDir`, `format: DocOutputFormat.Epub`, `targetLangCode: "th"`. The zero credits and the "th" target stay as they are. The check still opens `OEBPS/package.opf` from the produced archive, so it still needs a real EPUB. `Epub` is the member I'm confident produces one.

For the burn matrix, `None` maps to `Keep`, `FabricateBlack` to `Black` and `FabricateWhite` to `White`. Every case keeps its remove flag and audio-shortening flag, so the coverage is unchanged:
- short audio against a kept background
- short audio through the audio-region filter
- removed background in black and white
- a clip with no audio
- long audio that must stop at the video's end

`ProbeAsync` gets an explicit `CancellationToken.None`. It probably has no default for the token any more, and the rest of this entry already passes `CancellationToken.None` elsewhere.

For quality I pick `Sd480`. The old `Fast` intent was "cheapest encode so the matrix runs quickly". The lowest-resolution tier keeps that intent, alongside the unchanged `Preset = "ultrafast"`.

I considered keeping the old names alive in the library through aliases or overloads. That would spread stale vocabulary that the other entries are already dropping, and it could hide a real signature mismatch behind a wrong default. Fixing the call sites is smaller and keeps the self-test honest about the API it exercises.

A few edge cases need care:
- Named arguments let me reorder freely, but `outputDirectory` replacing `inputDir` is a meaning change, not just a rename. I should confirm the writer really writes into `outDir`. The later `ZipFile.OpenRead` depends on that path.
- Nothing else in the file should change behaviour: the check names, the `cleanRows` and `ocrRows` tables, and the region dip from 1 s to 3 s at volume 0.5 all stay.
- I should check that `Keep` with `MaskPath` null still means "no background processing", as `None` did. Otherwise the non-removal cases would change silently.

Testing is the entry itself. After the rename, every named check should compile and report the same pass or fail it would have given before the drift:
- `ocr-real-words-unchanged` and `ocr-nonwords-still-fixed` at 0.80
- `date-transcript-times` with a final segment
- the EPUB opf check
- each burn case by name

Any difference there would point to a semantic change hiding behind a rename. That is exactly what this entry exists to catch.